When an invoice item object is reset, its manufacturing date keeps whatever value it had before. The next item or invoice entered can then carry over a stale manufacturing date. Every item field, including the manufacturing date, should come back to a clean default on reset.

The reset routine in this data layer clears the numeric fields on objIP: discount, VAT and additional tax amounts, the three ToatalRare totals, MRP, PTR, PTS and FreeQty all go back to 0. MfgDate__IT_MfgDate is left alone. Once one item has a manufacturing date, the reused object keeps that date into the next entry unless something overwrites it. That is the probable source of wrong dates showing up.

I'll set MfgDate__IT_MfgDate to DateTime.MinValue alongside the other resets, inside the same try block. MinValue fits the property's type, and it is probably the sentinel used for "no date". I still need to check how save and display code treat MinValue. If the database column or a date picker rejects dates that early, I'd have to map it to null or skip it there. I should also look for other date fields on objIP that have the same gap. A test should fill in a MfgDate, call the reset, and check that the property equals DateTime.MinValue while the numeric fields are still 0.